When the fade-times recovery dialog opens, it does not show the column's current fade time, because channel 1's value arrives only after the dialog is already bound. The dialog should open showing channel 1's current fade time, so users see what they are editing.

Right now, opening the recovery dialog for a fade-times column creates FadeTimesTabRecoveryDialog and sets its owner through WindowInteropHelper. It then attaches the recovery view model for that type to the dialog, and only after that copies channel 1's fade time for the column into its Value. Value raises no property-change notification, so the bound dialog never picks up the new number and shows whatever was there before. Channel 1 stands for the whole column because the dialog writes one value to every channel.

The simplest fix is to assign Value first and call AttachToDialog afterwards, so the binding reads the right value when it first binds. I'm putting this reason in the comment so nobody moves the lines back. Adding a notification to Value would also work, but ordering is enough here. A test should open the dialog for a column whose channel 1 fade time is not the default and check what the dialog shows.